The Game18 reel component exposes its state and operations under meaningless names. The status enum is called `a`, and the methods are `jyy`, `jza`, `jzb`, `jyz`, `kaj` and similar. Callers and the Game18 tests are hard to read because of this, and it is easy to call the wrong method. The reel API should get descriptive names for its status type and its operations. Behaviour must not change, and the tests must keep checking the reels' status as before.

UIGame18ScrollWhirlScp keeps its state in a private `_status` of the nested enum `a`, whose values include Defalut, Scrolling and Settlement. The tests read that state through `jyy()`. In the test file, one spin test waits up to 10 seconds for `Reels.jyy()` to return `a.Defalut`. A revert test asserts that the reels stay at `a.Defalut` after a stale SC_SUBS_GAME_START. The root class subscribes through `OnScrollStatusChange(a)` and drives the reels with `jza`, `jzb`, `jyz`, `kaj` and `kal`. Every one of these names hides what the call does.

I'm renaming the enum to ScrollStatus and the methods to GetStatus, SetSymbols, SetWinAllData, StartScroll, ResetScroll, StopScroll, SkipScrollEnd, SkipSettlement, BackToCommonGame, ShowFreeWin and HideFreeWin. The names follow what each method body and comment already says. I'm keeping the misspelled Defalut member. Fixing it would widen the change to every comparison site and might collide with other references, so it is a separate decision. I considered adding wrapper methods that keep the old names alive, but the type is internal and sealed, so renaming outright and updating the callers is cleaner.

Besides the reel script, the root's handler signature, its comparisons and its calls all need updating. In this test file, both status checks move to `GetStatus()` and `ScrollStatus.Defalut`. Other callers in the project still need a look so nothing keeps the old names. The tests should still pin down two things: a spin eventually returns the reels to the default status and shows the drawn symbols, and a stale-sequence start leaves them at default with LogicSeq set to -1.